The AO44 invoice edit screen never populates its total-paid figure, so users cannot see how much has already been paid on an invoice. That makes the amount due and any forgiven amount harder to understand. The screen should show the current total paid and keep it up to date, as the SF1034 screen should as well.

In the AO44 invoice view model's setup, every pricing and payment figure except TotalPaid is wired to a view-model property. Sales tax, additional tax and the total come from PricingScheme. The forgiven flag comes from PaymentScheme.Forgiven. ForgivenAmount and AmountDue come straight off pricingPayment. Money values go through MoneyToDecimalFacadeConverter.Default into properties like _totalAmount and _totalDue. PaymentScheme.TotalPaid is never connected, so _totalPaid is probably left at its default and the total-paid field stays empty or stale. I'll bind it the same way as the other money figures, one-way with that converter, because the paid total comes from payments and shouldn't be edited here. That is unlike AdditionalTax, which is two-way.

The SF1034 view model has the same gap and needs the same binding. A test should change TotalPaid on the payment scheme and check that the view model's total-paid property shows the converted decimal, including a zero-paid invoice.